The comments on the tutorial step data class, and on the related config and player classes, repeat facts that belong to other classes. Examples are which loader reads the step, how it reaches TutorialPanel, and trivial unit notes. These drift as code moves. Trim them down to what the type itself guarantees.

Right now TutorialData's header comment does more than describe the type. It says the step comes from Data/tutorial through TutorialController and is passed to TutorialPanel together with the canvas rect. That is wiring that lives in other classes, and it goes stale quietly when they change. The same thing happens on the field notes. The "seconds" note on delay and the line explaining hideUI mostly restate what the names already say. The one part a reader actually needs is the coordinate convention: rects, positions and scales are canvas fractions from 0 to 1 with the origin at the bottom left. So I keep that, along with the comments on conditions and on the interaction kinds, because those carry real constraints.

I'm doing the same trim on TutorialPanel, PlayerData, ConfigData and the other files in this pass so the style stays consistent. Only comments change, so behaviour and JSON serialization, including the [JsonIgnore] on loop, stay exactly the same. No test is needed beyond confirming that the project still compiles.